Several state-handling bugs in the chat client's app state need fixing. The 30-second DM poll runs on a thread-pool thread and changes the conversation list off the UI thread. If a user switches channels, DM conversations or threads while history is still loading, the late response gets added to the view they moved to. Separately, a DM sent without rich HTML goes out as raw text, while channel messages are converted to HTML. The UI-bound collections should only change on the UI thread, stale loads should be dropped, and DM and channel sends should format text the same way.

Today the DM poll timer's callback is an async lambda that awaits PollDmsAsync directly on the thread-pool thread the timer fires on. PollDmsAsync changes the conversation list, so that list is changed off the UI thread. The realtime path already goes through a Dispatch delegate to reach the UI thread. I want the timer callback to hand PollDmsAsync to Dispatch the same way, discarding the task. If Dispatch is null, which probably happens in tests or before the UI wires it up, the callback calls PollDmsAsync directly as before. I am keeping one timer and the existing dispose-before-create behaviour, which still limits us to one poller across repeated logins.

Three loaders share a race. Loading channel history, DM history and thread replies each awaits an API call and then appends to Messages, DmMessages or ThreadMessages. If the user changes selection during the await, the old response lands in the new view. The direct fix is to check, after the await, that the selection still matches: CurrentChannel?.Id against channel.Id, ActiveConversationId against conv.Id, and ActiveThreadParentId against parent.Id. On a mismatch the loader returns without adding anything. For channels that also skips the MessagesChanged event, which is right because nothing changed. I considered cancellation tokens, but the equality check is local and enough, since the newer load clears and fills the collection itself. That last point is an assumption I should confirm in the load methods. Closing a thread probably clears ActiveThreadParentId, so the thread check also covers a thread closed mid-load.

For DM sends, finalHtml currently falls back to the raw text when no html is given, and a comment calls out the difference from channel sends. I will send the text through MessageVm.ToHtml, like channel sends do. Empty or whitespace text still goes through unchanged, because an attachment-only send is allowed and ToHtml should not get blank input. Rich html, when given, still wins.

Tests should check three things. A channel, DM or thread load whose selection changes before the API call returns adds nothing, and for channels raises no MessagesChanged. A DM send with plain text sends the ToHtml output as content_html, and an attachment-only send with blank text still succeeds. The poll timer should route through Dispatch when it is set. Testing that probably means a fake Dispatch that records calls, or pulling the timer callback out into something that can be called directly.